Editing a currency always clears its default-currency flag. If the edited currency is the default one, saving any change to its description or abbreviation makes it stop being the default. An edit should keep whatever default-currency value the caller sets.

The edit method builds four parameters for sp_nc_editarMoeda. Description, abbreviation and ID come from the DTO, but v_MOEDAPADRAO is hardcoded to 0. So every edit writes 0 into MOEDAPADRAO for that row, and an edit to the default currency quietly removes its default status. The fix is to pass dto.MOEDA_PADRAO through, like the other fields. The other option would be to keep the stored value by leaving the column out of the call, but that means changing the stored procedure's signature. Passing the DTO value also lets an edit set or clear the flag on purpose.

I still need to check a few things. Callers must fill MOEDA_PADRAO before calling edit, or an unset field will probably still send 0. The parameter is typed Decimal, so the DTO field's type should convert cleanly. I also need to look at whether the procedure clears the flag on other currencies when this one is set. A test should edit a currency that has MOEDA_PADRAO set and confirm the stored flag is unchanged, and also edit one with it unset and confirm it stays 0.